For cases 200 and 201, when no objectId is given, the generated PowerShell finds the item by Url with a regex match. Urls containing characters such as dots, plus signs or parentheses can then match the wrong item or none at all. The lookup should match the exact Url.

For cases 200 and 201, the command string pipes $items into a where filter. The filter uses UniqueId when objectId is set and Url otherwise, and both branches use -Match. In PowerShell, -Match reads its right-hand side as a regular expression. EscapeForPowerShellString probably only escapes the value for the double-quoted string, so a Url with regex metacharacters still acts as a pattern. It also matches as a substring, so one Url can select another item whose Url contains it.

I could regex-escape the value instead, but -Match would still match substrings. So I am switching the Url branch to -eq. That compares exactly, and PowerShell's -eq is case-insensitive, so casing is tolerated as before. I am leaving the UniqueId branch as it is. I will update the comment to match. Other cases or files that build similar Url filters probably need the same look. A test should check that a Url containing regex characters produces a filter using -eq, and that a Url that is a prefix of another does not match it.